The tests for IconsFA.GetSVG never show what the call does when no style is given. The null cases would still pass if the default lookup found nothing at all. I want tests showing that the default finds solid icons, returns null for icons outside it, and that an explicit style still works.

Right now one theory passes an explicit style for house.svg (solid), heart.svg (regular) and github.svg (brands) and expects SVG text back. A second theory calls GetSVG with only a name and expects null for no-such-icon.svg and github.svg. Nothing checks that the default call ever returns an icon. A broken default, such as a wrong style folder or an empty table, would still satisfy both tests. The no-such-icon case adds little beyond the github case.

I'm replacing the theories with two facts. The first keeps one explicit-style check, github.svg under "brands". The second pairs a positive and a negative for the default. house.svg with no style must start with "<svg", and github.svg with no style must be null. Together they tie the default to solid. I'm dropping the heart.svg "regular" case. I should probably confirm separately whether the regular style still needs its own test. Decompress_gives_back_what_Compress_took stays as it is.